The accessors on QueueShape for the "match animation speed of attached object" setting have opaque names, CC() and G(bool), which hide what the flag means at every call site. The behaviour should stay exactly the same, but the getter and setter should be readable and self-describing.

Right now IsAlignmentLocked and IsAlignmentVisible both return alignment.CC(), and SetAlignmentLocked calls alignment.G(value). Elsewhere, the Apply method passes oa.CC() as the old value to HUX.ChangeValue, together with the label "match animation speed of attached object" and DelegateCache.Instance.SetAlignmentLocked. That pairing makes it clear that CC/G read and write the match-animation-speed flag. The names themselves say nothing, so I'll rename the pair to GetMatchAnimationSpeed and SetMatchAnimationSpeed on QueueShape. I prefer that over only adding comments in the wrapper methods, because the raw calls also show up outside these wrappers.

This is a pure rename. Every caller has to move over, including the Apply site in the other file and any others the compiler points out. IsAlignmentVisible reading the same flag as IsAlignmentLocked is unclear, and I'll flag it for a separate look instead of changing it here. A test should pin down that a value set through SetAlignmentLocked is read back by IsAlignmentLocked, and that Apply still records the previous value correctly for undo.